On a first run, before the settings menu has ever saved a volume, the level music starts silent. Levels should use the same 0.5 default the menu shows. Also, the notification shown with a level hint should disappear after a few seconds instead of staying on screen.

In Awake, LevelManager sets Music.volume from PlayerPrefs.GetFloat("Volume") with no fallback. When the menu has never saved a value, that returns 0, so the level plays silently even though the menu slider defaults to 0.5. The fix is to pass 0.5f as the fallback rather than writing a default into PlayerPrefs at startup. A fallback keeps stored values untouched, and a saved 0 still means mute. GameManagerScript's Update reads the same key the same way for Music_Source, so it needs the identical 0.5f default, or the two would disagree.

The hint code calls Invoke("offText", 8) after tEffect.ShowText. This class has no offText method, so the call probably does nothing and notifyImage is never hidden. I am adding offText to set notifyImage inactive. I still need to confirm that notifyImage is assigned in the City_Scene setup. Tests should cover three things: with empty prefs the level music volume is 0.5, a saved 0.8 is used as is, and the notify image turns off after about eight seconds.